Capturing a page that never finishes loading leaves the capture form stuck indefinitely, with the progress timer still running. Loading should give up after a reasonable time and show the user a warning, instead of hanging, so the form stays usable and the user can try another address.

In the form's capture handler, I start tmrProgress, call webControl.LoadPageContext, and stop the timer afterwards. LoadPageContext navigates and then spins on Application.DoEvents and Thread.Sleep(100) until ReadyState is Complete and the document body has HTML. Nothing bounds that loop, so a page that never completes hangs the call forever. It can also touch Document.Body while it is still null. I am making LoadPageContext enforce a deadline taken from a configurable timeout and throw a TimeoutException once the deadline passes.

On the form side, I catch TimeoutException around the call and show its message in a warning MessageBox. Then I return, so the title update, btnSave enablement and preview do not run on a failed load. I stop the timer in a finally block so it stops on every path, including any other exception. A test should point LoadPageContext at a listener that accepts but never answers, use a short LoadTimeout, and assert that the call ends with a TimeoutException within a bounded wait.